When a component is wired beyond the wiring depth limit, its view adapter (for example a LabelViewAdapterBase<TextMeshProUGUI>) never gets the UI component it needs on its own object. Deep UI such as an item name label then shows nothing. Every wired component should get its required UI component, however deep it sits.

Right now Wire returns at its first line when depth exceeds MaxDepth. That early return comes before the loop that walks the component's non-engine base types, reads their generic arguments and adds any concrete engine Component type that is missing from the object. So an adapter that Wire reaches past the limit is left without its TextMeshProUGUI or similar. This probably explains why a label like ItemNameLabel does not render the selected object's name. The depth limit exists to stop recursion into fields, not to skip this local fix-up, which only touches the component's own GameObject and cannot recurse.

I will keep the null check at the top, let the generic-argument loop run at any depth, and apply the MaxDepth cutoff just before WireFields and the ordered placement. That keeps the recursion bound unchanged. A test should look at the rock a step ahead and check that the screen shows "ItemNameLabel: INTERACTIVE_TYPE_CRAFTING_ROCK".